The core library and its database schema are being renamed from the Torlafen prefix to Alfa, but the SQL Server audit manager still uses the old names. It still refers to the TorlafenCore namespace and types. The trigger SQL it generates still reads the user and transaction from TORLAFEN_USER_AUDIT and copies a TORLAFEN_INSTID column. Against the renamed core and a renamed schema, the code will not build and the triggers will not match the database. The audit manager should follow the Alfa naming throughout, and audit behaviour should stay exactly as it is.

Right now this manager derives from DBAuditManager, takes a TorlafenDatabase, and works with TorlafenCore types: TorlafenClass, TorlafenIntArray, TorlafenStrArray, TorlafenPropertyArray, TorlafenProperty and TorlafenValueType. CreateClassAuditTrigger builds two parallel lists. One holds the audit column names. The other, lInsertFields, holds the data columns. MANDATEMASK and TORLAFEN_INSTID are appended to the end of both. It then emits insert, update and delete triggers. Each trigger looks up @USERNAME and @TR in TORLAFEN_USER_AUDIT by TORLAFEN_WSID = HOST_NAME(). The relation triggers on RELATIONS and RELATIONS_AU do the same lookup for the user only.

The core has been renamed. The other database backends already switch to AlfaCore, AlfaDatabase, AlfaStrArray and similar types, and their constructors now take an AlfaDatabase. The schema objects are renamed as well. The MS SQL manager's AUDIT_TR_TABLE_NAME becomes ALFA_USER_AUDIT, and the Oracle trigger now reads ALFA_USER_AUDIT by ALFA_WSID. This file has to follow, or it no longer compiles against the base class, and its triggers point at a table and columns that no longer exist.

I am doing a straight rename and not keeping the old identifiers under an alias. The SQL text is matched against real database objects, so there is no meaningful way to keep TORLAFEN_USER_AUDIT in one backend while the others use ALFA_USER_AUDIT. I am also renaming the class to AlfaSqlAuditManager so it lines up with AlfaMsSqlAuditManager and AlfaOracleAuditManager. The logic stays untouched. I am deliberately not touching several things:
- the blob probing
- the lPropertyManagerExists handling
- the first five slots of lInsertedArray, which must keep mapping to AUDIT_TIME1, AUDIT_TIME2, AUDIT_USER, DELETE_USER and AUDIT_TR
- the rule that MANDATEMASK and the instance-id column stay last in both lists, so the positional correspondence with lInsertedArray holds

The trigger names are built as "C" plus the class id plus "_AUTR1", and they carry no product prefix. Because CreateClassAuditTrigger first calls DeleteClassAuditTrigger, rerunning it over an existing database should replace the old triggers cleanly. The riskier part is existing data. An audit table that still has a TORLAFEN_INSTID column, or a database that still has TORLAFEN_USER_AUDIT, would make the new triggers fail. The CATCH paths then swallow or surface that depending on what they do, so the schema migration that renames those objects still needs a look before the triggers are regenerated. Some comments elsewhere still say TORLAFEN_, which is harmless but worth cleaning up.

Beyond this file, everything that constructs TorlafenSqlAuditManager needs updating. That is probably the SQL Server database class, which is itself becoming AlfaSqlDatabase. Any configuration or reflection that names the type by string probably needs updating too. The Oracle package name ALFA_INTEGRA and the runtime user names also change in sibling files. I should check that the setup scripts creating ALFA_USER_AUDIT with ALFA_USER, ALFA_TR and ALFA_WSID exist and agree with what these triggers select.

A test should generate the class and relation triggers for a sample class and check several things:
- no generated statement contains "TORLAFEN"
- the user lookup reads ALFA_USER and ALFA_TR from ALFA_USER_AUDIT keyed on ALFA_WSID
- both column lists end with MANDATEMASK followed by ALFA_INSTID
- the value list still has @TrigTime and NULL in positions 0 and 1, with the remaining entries aligned by position to the audit column list

If possible, an integration run against a SQL Server with the renamed schema should insert, update and delete a row. It should confirm that exactly one open AUDIT_TIME2 NULL row remains after an update, and that it is closed after a delete.